The test helper that catches the next dialog and closes it needs a reference to the main window, so it knows which open form to skip. That makes it useless for dialogs that appear while the main window is still starting, such as the message shown when the start-up schema update check fails. Tests need to arm the dialog catcher before starting the window, then check what the dialog said. The helper should work without being handed the main window, and existing XMLValidate tests should keep catching their dialogs as before.

Right now OnNextDialog takes the main form as its first argument. Its 300 ms timer walks Application.OpenForms and takes the first visible form that is not that one. It records the caption and, for a message box, the text, then closes it. Every call in these tests passes the form that StartForm returned. For the start-up schema check, though, the message box is raised inside StartForm. The test has to call OnNextDialog before any XMLValidate instance exists, so there is nothing to pass.

Passing Nothing would not work. Once the main window became visible, the timer would treat it as the dialog and close it. Keeping the parameter and adding a second path would leave two ways to do the same thing. The main window is always an XMLValidate, so I will drop the parameter and have the timer skip any form of that type. The optional action stays as the only argument. One edge case: an XMLValidate that is still constructing, or not yet visible, is skipped either way, which is what start-up needs. The type check would also hide a second XMLValidate, but the program does not open one as a dialog. The help window and message boxes are other types, so the existing cases should still be caught.

Every caller has to drop the form argument. In this file that means the browse test, the empty-path message, the save-log message and the help window. Other test files probably call the helper too and need a look. The tests should pin down that these four cases still record the same caption and text. A start-up test should arm the catcher first, make one schema file missing on the site, and assert that the error message text is recorded while the saved schema revision stays unchanged.